The FX spawner's tests cover normal spawning but say nothing about what happens when a caller asks for an effect name that doesn't exist, or asks for more copies of an effect than were prewarmed. Both cases should return nothing instead of failing or growing the pool, and a test should lock that in.

FxSpawner.SpawnFx takes a name and a position. The existing test in this class uses FxSetup to load a prefab, prewarm it and spawn copies, then checks their positions. Nothing yet tests the failure paths. As I read it, a build's pool has a fixed size: for this setup, one prewarmed copy that can be in use one at a time. An unknown name should give null, and a second request while the only copy is still out should also give null instead of instantiating a new one. I don't want to change the spawner itself. I only want to capture this contract so that a later change which grows pools on demand, or throws on a missing name, gets noticed.

The test resets TestWorld, builds the prefab with fx.Prefab(0.5f), and calls fx.Prewarm. It then asserts null for the name "NoSuchFx", not-null for fx.Name, and null again on an immediate second spawn. Order matters here. The unknown-name check runs before the real spawn, so it can't use up the pool. The second spawn comes right after the first, with no engine step in between, so the 0.5f value passed to fx.Prefab (probably the effect's lifetime) can't run out and hand the copy back.